HygieneService exposes two names for the same thing: PackPresence beside GetPackPresence, and ScoreFolderMods beside ScoreAgainstDisk. The main window has similar one-line wrappers. Readers have to check that each pair really matches, and tests end up pinning both names. Keep one name for each operation and drop the aliases.

Right now `PackPresence(e)` simply returns `GetPackPresence(e)`, and `ScoreFolderMods(entry)` simply returns `ScoreAgainstDisk(entry)`. The service test mixes the two spellings. It calls `GetPackPresence` for alpha and `PackPresence` for gamma. It also has an assertion that only checks that `ScoreFolderMods` and `ScoreAgainstDisk` agree on Overlap. Once the aliases are gone, that assertion has nothing left to test, so I delete it instead of rewriting it. The gamma presence check moves over to `GetPackPresence`. The score tuple, the playability checks and the `GetMissingMods` assertion already use the canonical names, so they stay as they are.

Deleting the aliases breaks their callers. The row building in the app has to call `ScoreAgainstDisk` and `GetPackPresence` directly. I'm also inlining the MainWindow wrappers: `MineTabHasPriority`, `AllLiveFiltersOff` and `FindAncestor`. `DisplayRecency` is different, because it returns `EffectiveJoined ?? LastJoined` and isn't a pure pass-through. Before I sort the Active tab on `EffectiveJoined` alone, I need to check whether `EffectiveJoined` already falls back to `LastJoined`. The test still checks presence and score for alpha and gamma, and missing mods for gamma.